The lead-import contact search still refers to the "no identifier" choice of TipoIdentificativoAnagrafica by its old member name. The project is moving every "none"/"not set" enum member to one common Italian name, the one TipologiaDocumento already uses. This code has to follow that naming so it keeps building and keeps agreeing with the enum. The behaviour must not change. An identifier left at "none" still takes no part in the search. If all three are "none", no search runs and every imported row stays not found.

Today the lead import decides whether to look for existing contacts by comparing Entity.Identificativo1, 2 and 3 against TipoIdentificativoAnagrafica.NonSpecificato. If any of them differs, it walks the imported rows. The per-row search method makes the same comparison on each identifier before it reads valore1, valore2 or valore3 from item.Fields[campoN]. A null field becomes an empty string. It then adds @ValoreCampoN only when the identifier is set and the value is not blank. Under PrecisioneRicercaAnagrafica.Bassa the value is wrapped in % signs. Finally it builds the WHERE part with like under Bassa and = otherwise, and joins the second and third terms with OR.

The need is a naming one. Across the codebase the empty member of these enums is being unified as Nessuno. The other pieces moving with this one show the pattern: TipoOperatoreRicercaCRM goes from None and NONE to Nessuno, and TipologiaDocumento already uses Nessuno. TipoIdentificativoAnagrafica probably follows the same rename. Every reference to NonSpecificato in this file then has to point at Nessuno, or the file no longer matches the enum.

I am doing a straight replacement of the member at every comparison site: the gate before the row loop, the three guards around reading the field values, the three guards around adding parameters, and the six guards that build the like and equality clauses. The enum definition could instead keep NonSpecificato as an alias with the same value. That would leave two names for one meaning, which is exactly the inconsistency being removed. Duplicate values in an enum also tend to confuse anything that lists members for a dropdown. Touching the search logic itself is out of scope here. The conditions, the % wrapping and the OR joining must read exactly as before, only with the new member name.

The main risk is the underlying number, more than the name. The identifier fields on the entity are configuration that is probably saved and reloaded. If Nessuno does not carry the same value NonSpecificato had, saved configurations would suddenly count as having identifiers set, and the search would run with odd field names. That still needs a look in the enum definition, and in any stored data or defaults that write the literal number. The same goes for anything that maps member names to text, such as localized captions or combo bindings keyed by name.

Other places that still need a look are any remaining uses of NonSpecificato for this enum elsewhere in the CRM code, and any default value set when a new import configuration is created. There may also be code that builds these identifiers from text. The compiler will catch the direct references, but not string-based lookups of the member name.

A test should pin the behaviour down at its edges. With all three identifiers at Nessuno, no contact query is issued and every row stays not found. With only one identifier set, only that @ValoreCampoN parameter and its clause appear. A blank or null field value drops its parameter and clause even when the identifier is set. Under Bassa the parameter carries the % wrapping and the clause uses like, while other precisions use the plain value and =. A round-trip check that a saved configuration with no identifiers still loads as Nessuno would also guard the numeric value.